The avatar code still refers to entity kinds that the shared EntityKind enum does not define, such as Mount and LootDrop, and to a Warrior character class that probably no longer exists either. Until it names only kinds and classes that the shared enums define, the client cannot build. Once it does, we want the existing behaviour to keep working: dropped loot bobs, scales and rebuilds its rarity effects, living characters (now including merchants) settle on the ground, and the skirt setup runs for the warrior-type class. This matters because the client and the server have to agree on one set of names.

Several spots in this Avatar partial switch on kinds that the shared enum lacks. ProcessFooting and IsLiving list Mount as a living kind. The per-frame loot scale, the loot bob and the rarity setter all test for LootDrop. The skirt setup checks CharacterClass.Warrior. The shared EntityKind now runs Player, Npc, Merchant, Loot, QuestGiver, Portal, ResourceNode, WorldObject, then Monster, Escort, Projectile and Summon, with explicit values from 9 up. Neither Mount nor LootDrop is among them, so these comparisons cannot compile.

The loot checks map straight onto Loot, and the world map code now also uses Loot for dropped bags. For the living set I am replacing Mount with Merchant rather than just deleting it. A merchant is a standing character that should follow the ground gradient and count for IsLiving, the same as an Npc. Dropping the entry would leave merchants floating. Adding an alias member to the shared enum would spread a client-only name into the wire types, and the ChatChannel comment in the same file warns that enum values are what gets sent. For the skirt setup I will use Alp, which is probably the warrior-type class in the current CharacterClass. I still need to confirm that member exists and that the armour nodes it expects belong to that class.

Edge cases to keep intact. The "cor" template stays excluded from footing, so corpses keep their own settling path. The rarity setter still returns early when the kind is not loot, when the rarity is unchanged, or when the loot effects are not built yet, so effects are not rebuilt for nothing. The bob still offsets the visual by a sine scaled by HitStopSeconds. The other Avatar partial and World have matching renames: Mob and Boss fold into Monster, Resource becomes ResourceNode, GroundItem becomes Loot. The rest of the project needs a search for any remaining old names.

Tests should pin down four things. A Loot avatar bobs and takes rarity changes, but ignores a repeated rarity. A Merchant avatar reports as living and gets footing. A "cor" template is skipped. The skirt setup runs only for Alp and returns early for other classes.